The Smithy and Inventory tests each repeat the same nine steps that move a test account onto the device by its transfer code and on to the lobby. They also hard-code the next player index as 2 and type a fixed code. Both should use one shared, account-driven helper, so the tests stay in step and work for any account.

Today ToSmithy does the transfer itself. It adds the account to Play.Server.Record.players, sets next_idx to a literal 2, taps through the title, the terms, guest and game start, types the fixed Otp constant into changeDeviceInput, confirms, and calls Play.ToLobby. ToInventory in the other test class has the same lines. The literal 2 is only right when the account's user_idx is 1. The Otp constant only matches when the fixture's tb_otp happens to equal it. So a different account would quietly break the flow.

I'll move the sequence into Play, next to ToLobby, and take both values from the account: next_idx becomes int.Parse(account.user_idx) + 1, and the typed code becomes account.tb_otp. This means the account must carry a numeric user_idx and a set tb_otp. Both callers then keep only their own lobby button and the wait for their own screen. After this, the Otp constant in this class may no longer be used and should be checked. The Smithy test should still reach itemGrid/0 from a fresh Start.